When a GroWeather barometer field is displayed in mm of mercury and the user edits it, saving back goes wrong: the text, with its unit suffix, is treated as inches and multiplied into kPa. Edits should round-trip into the correct kPa value for whichever conversion is configured.

Right now, in the Campbell barometer write-in path, the fromControl direction always does float.Parse(this.Text)*3.386. That assumes the displayed value is inches of mercury, whatever the ConversionMethod. Display in mm produces text like "750.00 mm.", so parsing the whole string probably throws FormatException, given the trailing unit. Even a bare number would come back wrong for mm. The fix trims the text, splits on a space, and parses only the leading token. It then inverts the conversion that matches cm: multiply by 3.386 for kPaToInchesHg, divide by 7.5 for kPaToMMHg, and otherwise store the value unchanged. Parsing stays culture-dependent, and empty text still throws, as the existing comment notes.

A test should pin the round trip for mm. Put 100 kPa on a form, present it, and expect "750.00 mm.". Then set the text to "757.50 mm." and read it back, expecting Iof near 101. Use a float tolerance, although the division is exact here.